The map control misbehaves in three ways. After the map or Baltic route is cleared, adding the same voyage again as a Baltic route leaves it with missing ports. Refreshing ports runs off the UI thread, so the port layer can be refilled while it is being drawn. The voyage timer is never released when the control is disposed. All three should be fixed.

OnPortsRefresh calls PortRefresh.BeginInvoke(null, null). That is an asynchronous delegate call, so PortsRefresh runs on a pool thread and only reaches the UI thread through MapRefresh's Invoke. Meanwhile the UI thread may be drawing the port layer that PortsRefresh is refilling. Asynchronous delegate invocation is also not supported on every runtime. I will queue the work with the control's own BeginInvoke instead, so PortsRefresh runs on the UI thread, in order with painting. I prefer this to locking the layer. It still doesn't block the caller, and MapRefresh's Invoke path stays correct because it already handles UI-thread callers. The comment on MapRefresh should stop naming the pool thread. A similar asynchronous delegate call in the voyage control probably needs the same treatment, so raising the event directly there fits.

Both places that clear _balticVoyage leave _balticVoyagePortIdMap filled. When the same voyage is added again, its ports probably look already known and get skipped, which gives a short route. Each clear must empty both together. A test should add a voyage as a Baltic route, clear the map, add it again, and check that the route has the expected port count. Finally, Dispose releases components but not _voyageTimer. I will dispose the timer when disposing is true, separately from the components null check.